The document details and user details view models name their query plumbing as if it fetched active users: the task field, the result table and the success handler are all called after users. These screens actually load event logs, for one document or one user, through MON_GET_DOC_EVENT_LOG and MON_GET_USER_EVENT_LOG. The wrong names make the code misleading to read and easy to confuse with the real active-users screen. I want the names and comments in both view models to describe the event log they handle, with no change in behaviour.

Today, in the document details view model, GetData builds a QueryTask for MON_GET_DOC_EVENT_LOG with doc_id, date_from and date_to, stores it in ActiveUsersTsk and starts it through CoreService. The listener's OnQueryTaskSuccess is wired to GetUsers. That handler reads the "res" table from ActiveUsersTsk.OutParamList into a field called usrs. It returns if usrs is null, and otherwise calls GetList or SearchObjects depending on whether a search string is set. GetList projects usrs rows into DocumentDetailItem, and SearchObjects filters usrs.DefaultView. The user details view model follows the same pattern with MON_GET_USER_EVENT_LOG and user_id, and uses identical names.

The cause is simply naming. These names most likely came from an active-users page and were never adjusted, so nothing in them says "event log". A reader who sees GetUsers subscribed to a success event, or who reads usrs.AsEnumerable() feeding document event items, has to stop and work out that no users are involved. I plan to rename the task field to EventLogTsk, the table to eventLog and the handler to GotEventLog in both files. The past-tense "Got" reads as a reaction to the query succeeding, and that is what the handler is.

I could rename only the document view model, since that is where I am working. But the user details view model shares the exact same structure and names. If only one of them changes, the two would drift, and the next person comparing them would wonder whether the difference means something. So both get the same three renames together. I am also not restructuring the code, for example to read the table from outParam or to fold the two classes into a shared base. That would change behaviour and belongs in its own piece of work, not in a naming cleanup.

The details that need care are the places where the old names live outside plain code. The constructor's "+= GetUsers" subscription has to become "+= GotEventLog", or the build fails. Several comments mention the old names by text: the SearchString setter's note that the search does nothing before the first result, the GetData note that each call replaces the task, and the handler comments about reading from the task rather than from outParam. All of them have to name the new fields, or they will point at things that no longer exist. All three members are private or have default access, so nothing outside the class should reference them. XAML bindings go through properties, not these fields, but a quick project-wide search for the old identifiers is still worth doing.

Nothing else changes. The query names, the parameters, the null check on the table, the choice between GetList and SearchObjects, the int.Parse projections and the filter escaping all stay as they are, just pointing at the renamed field.

Because this is only a rename, a test should pin down that behaviour is unchanged. After a successful query whose "res" table has rows, ListItems holds the projected items. With a search string set before the result arrives, the new rows are filtered rather than listed in full. Setting SearchString before any result arrives does nothing and does not throw. A result with no output list leaves the previous items in place.